The setup methods have been reorganised. The plain resection now covers what used to be the orientation case, and a separate six-parameter resection exists. This result view model still uses the old method names, so it no longer matches the data model. It needs to pick the sigma toolbar for the six-parameter resection. It also needs to apply the right minimum backsight counts when a user turns a backsight's use in the calculation on or off.

Right now the view model branches on `SetupMethod.Orientation` and `SetupMethod.Resection`. The "Sigma" tab gets `_activeResultViewIndex` as its toolbar only for `Resection`, and every other method gets toolbar 0. In the check that allows switching a backsight's use, `Orientation` needs more than 2 used backsights, `Resection` needs more than 3, and every other method returns false. The enum now treats the old orientation case as `Resection` and the full resection as `Resection6Parameter`. The other result view model in this change already uses that meaning: more than 3 for `Resection6Parameter` and more than 2 for `Resection`.

So I keep the behaviour and rename the cases rather than reinterpret them. `Resection` takes the "more than 2" rule, and `Resection6Parameter` takes the "more than 3" rule and the sigma toolbar. Both toolbar switches, the one setting `toolBar` and the one setting `ToolBarNr`, need the same change so they cannot drift apart. Set azimuth, check backsight and known backsight still fall to the default of false, which matches the other view model as far as I can tell.

The Data namespace now probably has its own `Point` type; the `Setup` constructor takes a `Point stationPoint` with a `ProjectId`. With both `System.Windows` and `Alrinor.Scanning.Data` imported, `Point` is ambiguous, so I alias it to `System.Windows.Point` as the sibling view model does. A test should cover the toolbar chosen for the Sigma tab under each method, and the thresholds. For a plain resection, three used backsights allow a switch and two do not. For the six-parameter resection, four allow it and three do not.